The geometry helpers are tested only on straightforward cases, and several edge cases are not covered. These are a line whose base point already lies on the plane, calling the intersection helpers a second time with the same ref arguments, and the angle between two vectors that point the same way but differ in length. Because these helpers take their inputs by ref, a quiet mutation or a rounding slip could go unnoticed. I want tests that pin down the expected behaviour for each of these cases.

The helpers getPlaneLineIntersection, getPlanePlaneIntersection and getAngleBetweenVectors all take their arguments by ref. The current tests call each helper once on fresh values and check the result. Nothing checks that a call leaves its inputs usable. If a helper normalises a direction vector or rewrites a plane in place, a second call on the same objects could behave differently. These tests only exercise that; they do not change the helpers, so I still need to look at the helper bodies to see whether a fix is needed.

For the plane–line case I use a line whose point sits at Z = 5 with direction (0, 0, 2). The existing hit in this test lands at Z = 5, so this point probably lies on the plane. The non-unit direction also matters. I call the helper once and discard the result. Then I assert that a second call still reports exists. For the plane–plane case I pair a floor plane with the existing side plane and do the same: one call whose result I discard, then a second call asserted to exist. Both cases go into the existing tests because they reuse plane and side.

The angle case gets its own fact. I compare V(1,1,1) with V(2,2,2), which point the same way but differ in length. I assert exactly 0.0, with no precision argument. An acos-based angle can return NaN if the normalised dot product rounds just above 1. The exact match pins that down, and if it fails, the helper probably needs to clamp the cosine.